The ticket's printable page and the ticket info table need to show the custom fields that belong to the ticket's type, with the values stored for that ticket. Every field of the type should appear in the type's configured order, including fields the ticket has no value for yet. Without this, a printed ticket leaves out information that agents rely on. Labels and values must be written escaped so that stored text cannot break the page.

The print preview and the ticket view both need the same label/value rows for a ticket's custom fields. Building the query in each page would duplicate it, so I'm putting one static helper in LS.WS next to the other rendering helpers and having callers pass the ticket id, its type id and an editable flag. The flag is meant to tell the print view apart, since it passes false. For now every call writes plain read-only rows either way, so an editable rendering for the ticket page still has to be added.

The query starts from htbltickettypecustomfield, which lists the fields that belong to the type. It inner-joins htblcustomfields to get each field's name and left-outer-joins htblticketcustomfield on both fieldid and ticketid. Because of the left join, a field with no stored value still gets a row, with an empty value, and the rows follow orderindex. Names and values go through HtmlEncode, and a null value encodes to an empty string. If the type has no fields, the result is an empty string. A test should check the order, that a missing value gives an empty cell, that markup in a value comes out escaped, and that values from another ticket never show up.